The CId URL service can only return the manage-credentials link. The app also needs links for managing the Pellaro account, managing sessions, notification settings, and depositing to or withdrawing from live and demo accounts. Without them those screens cannot open the right CId web pages.

Today ICIdUrlService has a single member, GetManageCredentialsUrl. It takes an IPublicCancellationToken and returns a Task of GetUrlActionResult. The OAuth URL service is gaining deposit and withdrawal variants for live and demo accounts. The plain URL service needs matching entry points for callers that do not go through OAuth, plus Pellaro, session and notification pages. I keep the same shape for each new member: one method per destination, each taking a token and returning GetUrlActionResult. A single method with a destination enum would fit too, but that would break the per-method style both URL interfaces already use, and it would force callers to switch on a value.

Adding members to the interface breaks every implementation, so the concrete CId URL service, and probably any test fakes, need the seven new methods. Each implementation should resolve its own configured address. A test should check that each method returns its own URL and that cancellation through the token is honoured.